When running the example program, the output does not show which backend's data is being written, or what each book looks like as it is saved, so the read-back section can't be compared with what was stored. The output should announce each backend, list every book as it is stored, and label the read-back section as a read-back from that source.

Right now the example deletes the XML file, builds an XmlDataProvider and ObjectManager, calls Store, saves, then reopens the file, loads Library.Schema and calls Work with the label "XML file " plus the path. The ODBC block runs its cleanup commands and then does Store followed by Work with the label "database". Store writes each book (title and price from the arrays), saves it and commits, all silently. So the only labelled output comes from Work, and its label names the backend, not the fact that these rows were read back. Nothing tells the reader which rows went in or with which Ids.

I want a header line ("== XML file ..." or "== database") printed just before each Store call. Inside Store's loop I print each book's Id and Title right after book.Save(), because the Id is probably only final once the save has run. The Work labels then become "read back from " plus the file, and "read back from the database". This only touches the example's console output and leaves storage and query behaviour alone. To check it, run the example and confirm that the stored Ids and titles match what each read-back section lists.